Across the budget forms and user controls, the lists behind the combo boxes, grids and list boxes (headings, categories, accounts, parties, scenarios, import match rules, schedule details and so on) are meant to appear in a fixed order. Today their sort orders are set at the end of each form's designer-generated setup, away from the rest of each binding source's settings. The designer does not show them there and may drop them when a form is next edited and saved. Each binding source's sort order should be part of its ordinary designer properties, so lists are sorted from the moment they are bound.

Right now each of these forms configures its binding sources in the usual designer blocks, with DataMember, DataSource, Filter where one is set and, where one exists, an event hookup. The Sort strings sit apart, as a group of assignments near the end of InitializeComponent, after the ISupportInitialize EndInit calls. In this form that covers bscHeadingCategory, bscHeading, bsCategoryHeading, bsAccount, bscOtherAccount, bscParty and bscCategory. The same group of trailing Sort lines appears in the other forms and controls that change alongside it.

That placement causes two problems. The Windows Forms designer owns InitializeComponent and rewrites it on every save. Assignments outside the pattern it generates are probably not read back as properties, so the Properties window shows Sort as empty and the next save may quietly lose the ordering. The assignments also run after EndInit, so each binding source first comes up unsorted and only re-sorts once initialization has finished. For bscHeading and bscScheduleDetail, which have CurrentChanged handlers attached, that late re-sort can probably fire the handler again during form construction. It can also change which row is current. bscHeadingCategory is chained off bscHeading, so it would follow that change.

I'm putting each Sort next to the Filter of its own binding source, or next to its DataSource where it has no Filter, before any CurrentChanged hookup. That is where the designer would emit it, so it becomes an ordinary property again. It is also inside the BeginInit/EndInit window, so the sort is probably applied together with the filter when initialization completes. I'm not moving the sorts into constructors or Load handlers after InitializeComponent. That would keep them safe from the designer, but it would scatter layout data into hand-written code and still leave the lists unsorted until that code runs. The sort strings keep exactly the same values, including the multi-column ones such as "PaymentTypeID,seq,Heading" and "PaymentTypeID desc,CategoryPlusDescription, FirstDate". The lowercase "category" on bscCategory is kept as is, which I expect works because DataView column lookup is probably case-insensitive, but I should confirm it still resolves.

A test or manual check should open each affected form and confirm several things. The combo boxes and grids list their items in the stated sort order on first display. The Properties window shows each Sort value. A save through the designer keeps them. On the heading form, the first selected heading and its category list should match the sorted first row, and the CurrentChanged handlers should not fire extra times while the form loads.